In the stock game screen, the cached price data from a previous round can carry over into a new round that uses a different stock. The chart then shows the wrong stock's history. Also, when loading the stock config fails for good, the loading indicator never goes away. Both should be fixed so players see correct data and a usable screen.

The static `infos` list is cleared only when `info.nowState==0`. If a player joins a round that is already in progress, or the round changes to another `stockid` without passing through state 0, `infos` keeps the data parsed for the old stock. To catch this I'll store the file name that `infos` was read from, set right after `stockcore.ReadFile` in the config loader. Where the list is cleared, I'll compare that name with `info.stockid.ToString()`. That check probably works only because `fileName` is the stock id as a string, so I still need to confirm that callers really pass the id. Keying on the id, rather than always clearing, keeps a valid cache when the same stock continues.

In the retry path of `LoadConfiger2`, a retry is started only while `count` allows it. In the final failure case nothing hides the loading log, so I'll call `CommonController.ShowLog(false)` there before the exception is thrown. A test should cover two cases. In the first, a round switches to a different `stockid` while `nowState` is non-zero, and `infos` should be reloaded. In the second, all retries fail, and the log should be hidden.